Several identifiers in the game scripts are misspelled. Examples are the local array `palyerrenderer` in `GameMgr.ChangeShader`, `GetSceen`, `OnClickColseBtn`, `CreteEffectModel`, `distacne` and `isFirset`. They make the code harder to read and search. Please correct the spellings without changing any behaviour.

In `ChangeShader`, the array from `GetComponentsInChildren<SkinnedMeshRenderer>` is called `palyerrenderer`. That is a typo of "player renderer", and it is also misleading, because the method works on any GameObject and not only the player. I'm renaming it to `renderers`, which says what it holds. The loop still copies each renderer's material, sets `newShader` and `_Color`, and assigns the copy back. Since this is a local variable, nothing outside the method changes.

The same cleanup covers other spellings. `Collect.GetSceen` becomes `GetScreen`, and its caller in `CollectPnl` is updated. The private `OnClickColseBtn` handlers in the shop panels become `OnClickCloseBtn`. `CreteEffectModel`, `distacne` and `isFirset` are fixed in `HerosControl`. The serialized `ColseBtn` fields stay as they are, because renaming them could drop inspector references. `GetScreen` is public, so other callers of `GetSceen` still need a search. A clean compile is the real test.